Calling GUIOnCar's DeployButtons with a delay ignores that delay. The buttons deploy at the end of the current frame instead of after the requested time. Callers expect the buttons, and any markers tied to them, to appear only once the given delay has passed.

Right now DeployButtons(float delay) starts the deployButtonsWithDelay coroutine. That coroutine takes the delay parameter but never uses it. It only yields WaitForEndOfFrame and then calls the parameterless DeployButtons(). So every caller gets end-of-frame deployment no matter what value it passes, and the doc comment even describes that behaviour. The fix is to yield a WaitForSeconds(delay) first and keep the end-of-frame yield after it. That way deployment still happens at the end of a frame, which is probably what the existing callers rely on for layout, only later. I also rewrite the summary to say this. `deployed` stays false until the coroutine finishes, so markers stay hidden for the whole wait.

There are edge cases. A delay of zero or less should act much like the current behaviour, give or take a frame. WaitForSeconds uses scaled time, so a paused timeScale would stall deployment. I need to check whether any caller runs while paused. If DeployButtons is called again during the wait, two coroutines may run and deploy twice, so that is worth checking too. A test should confirm that `deployed` stays false before the delay ends and becomes true after it.